When several transactional manager calls share one caller-supplied context, only the first gets a real transaction. Later calls find the finished transaction still on the context, join it, and their work is lost or fails. Each call should start and finish its own transaction.

The base linq manager treats a non-null context.Transaction as an outer transaction to join, and begins one only when the slot is empty. When a call begins its own transaction, it commits or rolls it back, but it leaves that finished object on the context. The next call on the same context therefore sees a transaction, probably joins a dead one, and never commits its own work. I will keep the join-not-nest rule. After commit, and after rollback when hasTransaction shows this call began the transaction, I set context.Transaction back to null. A transaction the caller supplied stays in place, because clearing that would break the caller's outer unit of work.

The test here uses one ShopContext across three Add calls. The middle call throws InvalidOperationException. Afterwards db.Transaction must be null, and a fresh context must read back exactly "first" and "third" in Id order. That shows the failed row was rolled back and the call after the failure still committed.